Several code comments refer to names that are probably outdated ("Normal", "Critical", "Same") or contradict the logic beside them. In the primary-classification code, a comment claims an Info spam-verdict finding counts toward attention findings, but the check excludes it. The comments should match the real code so readers aren't misled.

In `PrimaryClassificationCalculator`, `hasAttentionFindings` is true for any finding whose severity is not `FindingSeverity.Info` and which `ServerSpamVerdictRule.IsFloorOnlyFinding` does not treat as floor-only. The comment above it says the Info spam-verdict finding is included, but the `!= FindingSeverity.Info` test excludes every Info finding, so that sentence is wrong and I'll drop it. The later comment says `ServerSpamJudged` is reached when the Caution verdict is the sole "non-Normal" finding. Severity is compared against Info here, so "non-Info" is the accurate wording. The other wording, which is probably an older name, would send readers looking for something that likely no longer exists.

This is a comment-only change, so the logic stays as it is. In the same pass I'm fixing similar drift elsewhere: "Normal" becomes "None" in the recommended-action fallback, "Critical" becomes "HighWarning" in `LinkDomainMismatchRule`'s doc comment, and "Same" becomes "SameMail" in the record-creation branch. I should still search for other stale uses of these names. Because no behaviour changes, no new test is strictly needed. A test could still pin down that a lone Info finding yields `NoNotableFindings`, and that a lone floor-only finding yields `ServerSpamJudged`.